The component schema handling in the start is not covered by tests, and tests that need it have to write the site's schema file (SPFFiles\Models\MMS\Schema_MMSCore.xml) by hand, twice, because Mono reads the Windows path differently. Running MMSImportSchemas as the superuser should load the component schema from the site's file into a new store and then find it up to date on the next run. It should bring an older store up to the file's version and leave a newer store alone. Tests should show each of these cases, and the login tests should rely on the schema file the start puts in place instead of writing their own.

Today RunStart always runs with the settings that StartSettings builds for the test folder. The user is whatever those settings carry, probably "anna". Its summary says "as the user given", but it takes no user. MMSImportSchemas has to be called by the superuser, so I need a way to pick the login user per run. I keep RunStart as it is for existing callers and have it forward "anna" to a new RunStartAs. That function builds the settings and overwrites "LoginUser" before calling modStart.Run.

The harder part is state in MMSSchemaUtilities. The component schema check records in a private static field, mbSchemaChecked, that it has already run for the process. In production every start is a fresh server process. In the tests, every RunStart shares one process. After the first run sets the flag, later runs would skip the check, and the "up to date next time" case would pass whether or not the import works. So each run has to begin with the flag cleared. I reset it through reflection instead of adding a reset member to the server utilities, because that hook would exist only for tests. The cost is that renaming the field breaks the tests loudly, which I can accept.

For the tests, WriteSchemaData writes a superuser in ORG1. Optionally it also writes a CompSchema object for MMSComponentCore whose SchemaRevVer sits on ISchemaObj. SchemaAfterImport runs MMSImportSchemas as the superuser. In the same start it asks GetObjByUIDAndDomain for MMSComponentCore in the SCHEMA domain, then reduces every returned CompSchema to "OBID version". Returning an array means that .Single() fails if an import ever creates a second schema object instead of updating the one that is there.

The first test loads into a store with no schema object and expects version 01.00, the version of the file the start provides. It then runs again with no data argument, so the existing store is reused, and expects the very same OBID and version. That shows the second pass finds the store current and neither replaces nor duplicates the object. The second test seeds 00.09 and expects 01.00. It then deletes store.db and seeds 01.01, and expects 01.01 to survive, so a newer store is not downgraded. Both bounds matter: 00.09 against 01.00 checks that older really compares as older, and 01.01 checks that a newer store is kept rather than simply treated as not equal.

Elsewhere, the ValidateUser test in the part-two API tests no longer writes Schema_MMSCore.xml under both the Windows-style name and the real folder path. Its comment should instead say that login first brings the new store up to the schema the start placed in SPFFiles. The seeded store objects there used ICompSchema for SchemaRevVer, which is probably why the version was never read as intended. The server-info test keeps its seeded schema object but moves the version to ISchemaObj so it matches what the code reads.

Before relying on this, I still need to check that the start really places the schema file under the test site's SPFFiles folder on both platforms. I also need to check that its version is 01.00, and that the reply of GetObjByUIDAndDomain nests CompSchema directly under Container.